Several Mac dialog controllers pass bare magic numbers to IUtils.FontWithType for the font style, and to AddLink for the tag of the "Learn more" link. A reader cannot tell what 1 or 2 means. The calls should use named values so the intent is readable and the dialogs behave exactly as before.

In this dialog the "Learn more" link is added with tag 2, and the first subview's text field gets IUtils.FontWithType(1, 18). Nothing explains that 2 is the learn-more button number or that 1 is the bold style. Other controllers use the same numbers: 1 for bold headings and 2 for a light preview label. So the meaning is duplicated and easy to get wrong. I'll switch to IAlert.Tag.LearnMore and IUtils.FontType.Bold. These names must keep the underlying values 2 and 1, because the learn-more click probably still reaches the base handler by number, just as a sibling controller's comment says.

I'm leaving the Browse link's tag 3 and the font size 18 as literals. This is a readability pass only, not a full sweep. The sibling controllers get the same kind of substitutions, and some of their font sizes become named values as well. The check is behavioural: clicking "Learn more" still takes the same path, and the heading still renders bold at 18.